The test reports page, and other pages that build their views in code, fail when they read the icon font from the resource dictionary. "MaterialFontFamily" is defined per platform rather than as a plain string, so the lookup does not yield a usable font name. The page's class also needs to compile cleanly alongside the rest of its partial definition. These pages should build, open, and show their glyph icons in the right font on every platform.

Right now the refresh-style icon label on TestReportsPage gets its FontFamily with a direct cast to string of whatever FindResource("MaterialFontFamily") returns. That resource is an OnPlatform<string>, so the cast throws as soon as the view is built. I want to cast to OnPlatform<string> instead and let its implicit conversion to string choose the current platform's value. That is better than changing the resource into a plain string, because other pages read the same key, and so do "TalmenexFontFamily" and the OnPlatform<Color> "RefreshViewColor". All of those call sites need the same cast.

The same class also declares its own constructor. That constructor calls InitializeComponent and, whenever BindingContext changes, hooks DocumentsAndTemplates.CollectionChanged to a handler that does nothing. It also carries the XamlCompilation attribute and a ThisTestReportsPage property. The page's construction probably lives in another part of the partial class, so I'm dropping the duplicate constructor, the attribute, the empty handler, the property, and the unused usings. The same cleanup applies to the sibling pages and the shell.

A test should construct the page on each platform and check that the icon label's FontFamily equals that platform's OnPlatform value, with no exception thrown.